The DRE (income statement) values are wrong in the fee lines. Fees on debit card payments and on credit card payments land in the wrong buckets, and part of the card fees ends up in "outros". The payment groups have been renumbered: debit is now group 4 and credit is group 3, with à vista still group 1. The DRE has to put the taxas of each payment method under the right heading again, so that debito, credito and outros match what the stores actually took in. The comment describing the function should state the current group numbers.

Right now dsDRE_carregar_valores builds three fee tables from the same wc_taxa template, each filtered on venda_pagto.cod_grupo. The "debito" table uses group 3 and "credito" uses group 2. The "outros" table takes everything whose cod_grupo is not 1, 2 or 3, with a null group counted as 0. Those numbers follow the old grouping. With the new numbering, debit is 4 and credit is 3. So today "debito" actually picks up the credit fees, and "credito" picks up whatever group 2 now is, probably nothing. Real debit fees in group 4 fall into "outros". The month totals are still complete, but the three headings are mixed up.

The fix is to swap the literals: debit becomes cod_grupo=4, credit becomes cod_grupo=3, and the exclusion for "outros" becomes not in (1,3,4). Keeping 1 in that exclusion matters. Group 1 is à vista, which has no fee heading of its own, so it must not land in "outros". Group 2 is no longer one of the cards, so under the new numbering it counts as "outros". The isnull(…,0) guard stays, so payments with no group still count as outros.

I considered pulling the group numbers into shared constants, since the Garroria consultation in another file repeats the same split, there as cod_grupo in (3,4) for cartão. But every query here is built from string literals, and the other places are being fixed in the same literal style. So I keep the edit small and consistent: swap the numbers and update the header comment, which currently quotes group 3 for debit and group 2 for credit. Other places that still use cod_grupo=2 for cards probably need a look across the project.

Three things should be pinned down by a test:
- Sales paid in group 4 give "debito" rows, and group 3 gives "credito", each per mes.
- Payments in groups 1, 3 and 4 never appear in "outros", while group 2, any other group and null do.
- For a period with mixed payments, debito plus credito plus outros plus the à vista part that carries no fee line together cover every venda_pagto row exactly once. This shows nothing is counted twice or dropped.